Point is declared in two places, once here with plain fields and once with property-change notification, so they clash. I want a single Point type that keeps both sets of helpers. List lookups that rely on Point equality should match points by coordinates rather than only the same instance.

This file declares a non-partial, [Serializable] class Point with public fields x and y, a parameterless constructor and an (x, y) constructor. The other Point declaration also carries [Serializable], implements INotifyPropertyChanged and exposes x as a property backed by _x. Two non-partial declarations of the same type in one namespace collide. I'll make both partial and keep only the helpers here, such as CloneNumbers and ComparePointsByYCordinate. The fields, constructors and attribute go, because the other part already has the attribute and the x property. I still need to confirm that part has both constructors, since callers use new Point(x, y). I'm merging rather than renaming one type, because callers throughout already use the Point name.

The comments here currently promise reference identity. Once Equals in Point.cs matches within ZeroDist, they become wrong. ComparePointsByYCordinate will then return 0 for near-equal points. GetPoints and the midpoint Contains check will stop adding near-duplicates. GetHashCode consistency with a tolerance-based Equals still needs a look. Tests should pin down three things: distinct instances with equal coordinates compare as 0, a midpoint that lands on a vertex is not added twice, and GetPoints drops coordinates within ZeroDist of a listed point.